When a file is imported, the Test.xml written alongside it can come out with its non-ASCII characters changed. The lines are read in UTF-8 under Mono but written back in the ANSI code page, so accented or other non-ASCII text in the XML is damaged. Test.xml needs to keep exactly the bytes of the text that was read. The flat-file outputs must go on being written as they are today.

In both import loops, each line read with FileOpen/LineInput currently goes to Test.xml through varWriteNad. WriteLog is used when the file does not exist yet, and AppendLog when it does. Cls_WriteFile writes in the ANSI code page. That is right for the flat files it serves. Under Mono, though, FileOpen reads the source as UTF-8, so any non-ASCII characters get re-encoded on the way out and the XML no longer matches its input. Changing Cls_WriteFile's encoding would break the flat files, so I leave that class alone. Instead I have this form write Test.xml directly with File.WriteAllText and File.AppendAllText, using a UTF8Encoding(False) so no BOM is added, and appending vbNewLine to each line. The existing File.Exists branch stays, so the first line creates the file and later lines append.

There are some edge cases. Test.xml must not exist before the loop starts, or stale content would be appended to, and the comment should say this. I am assuming the old helpers ended each line with a newline; that still needs a check in Cls_WriteFile. On Windows, FileOpen may read in the ANSI code page instead, so the UTF-8 output there is worth a look. A test should import a file containing non-ASCII characters and assert that Test.xml has the same UTF-8 bytes, no BOM, and one line per input line.